Several items in the form's context menus still have placeholder names such as toolStripMenuItem2, toolStripMenuItem3, toolStripMenuItem5, toolStripMenuItem6 and toolStripMenuItem7, and their click handlers carry the same numbers. Nobody can tell which field is "New", "View", "Select All", "Open in external application" or "Convert" without reading the setup code. This makes the menu handlers hard to find and easy to mix up. I want each of these items and its handler named after what it does. The menus must look and behave exactly as they do today, with the same text, shortcuts, icons and actions.

Today the view context menu and the list view menu are built in the form's component setup. Most items have meaningful names, like openToolStripMenuItem, printToolStripMenuItem and scanToolStripMenuItem. Five do not. toolStripMenuItem2 is the "New" submenu holding scan and import. toolStripMenuItem3 is the "View" submenu with the tiles, list, details and icon modes. toolStripMenuItem5 is "Select All" on Ctrl+A. toolStripMenuItem6 is "Open in external application" on Alt+O. toolStripMenuItem7 is "Convert". The last three have click handlers named toolStripMenuItem5_Click, toolStripMenuItem6_Click and toolStripMenuItem7_Click. Those are the methods that select every list item, call _viewModel.Open for the first selected document, and build the conversion for the first selected document.

Nothing is broken. The numbers simply say nothing, and a reader has to match each number to its Text assignment further down. I will rename them in the existing convention: newToolStripMenuItem, viewToolStripMenuItem, selectAllToolStripMenuItem, openExternalToolStripMenuItem and convertToolStripMenuItem. The handlers become the matching *_Click names. I considered only adding comments next to the fields. But the handler names would still appear in the event wiring, and regenerated setup code would carry the numbers forward, so a proper rename is better.

The rename has to be consistent in every place a name appears in this file. That means the field declarations, the constructor calls, both Items.AddRange arrays, the DropDownItems.AddRange calls for New and View, and the property blocks. It also means the Click += wiring that points at the renamed handlers. I will update each item's Name property string to match the field so the designer stays in sync. Text, ShortcutKeys, Size, item order and separators stay as they are, so the menus render the same.

One spot needs care. The View item's icon is loaded with resources.GetObject("toolStripMenuItem3.Image"), and I am changing that key to "viewToolStripMenuItem.Image". The form's resource file has to carry an entry under the new key. Otherwise GetObject probably returns null and the View item silently loses its icon, so I need to rename that entry in the resource file as well. I also still need to check whether anything looks up menu items by their Name string, for example through an Items indexer. Such a lookup would stop matching after the Name values change. A quick search for the old names across the project should settle that and catch any other references to the old handler names.

Behaviour inside the handlers is untouched. The select-all handler still sets Selected on each item, which raises SelectedIndexChanged as its comment describes. The open-external handler still indexes SelectedItems[0]. The convert handler still fetches the document from _node.GetDocuments() with the first selected item's name. Those assumptions about a non-empty selection stay exactly as they are. This rename neither fixes nor changes them.

A test, or a careful manual check, should confirm that the form builds and opens. The View submenu should still show its icon. Ctrl+A should still select all list items, and Alt+O should still open the first selected document externally. Convert should still start the conversion for the selected document. The New submenu should still offer Scan and Import. If there is any UI test that finds menu items by name, it should now use the new names and pass without other changes.